When the summary text is saved, whether to the text file or through "Save As", non-ASCII text such as Japanese comes out corrupted under Mono because it is written as ASCII. The saved file should keep the text exactly as typed, in the system's default encoding.

Today both save paths call summaryBox.SaveFile with RichTextBoxStreamType.PlainText. The first is the one that writes to aTextFilePath, and the second is the Save As branch that writes to aSaveFileName. On Mono, the PlainText stream type ends up writing ASCII, so any character outside that range is lost. Rather than relying on RichTextBox's stream handling, I'll take summaryBox.Text and write it myself with File.WriteAllText using Encoding.Default. That choice matches what the box does on .NET, and it keeps the file readable by the same default-encoding code that probably loads it back. The RTF branches stay as they are. I'll leave a short comment at each spot explaining the Mono reason, so nobody reverts this to SaveFile. The Save As branch then goes on to reload the list only when the file lands in FolderPath.

The Save As test should use Japanese text, for example "編集した行", and check that reading the copy back gives the same string after TrimEnd. The existing ASCII-only check can't catch this bug. It is worth confirming that File.ReadAllText in the test decodes what Encoding.Default writes on the test platform. That holds on Mono, where the default is UTF-8.